The main menu's jobs have no tests: showing the profile, splitting the item list by id range, buying items and packs. Each such test needs a registered player with a chosen coin balance, signed in on a client that has reached the menu with its items listed, and it needs replies already in flight to have arrived before it asserts. Test setup should offer this in one step.

The World test helper can already load scenes, make a fresh user name with NewUser, start a master and a client, and wait on a condition with Until. Menu tests need more than that. Each needs a registered account, sometimes with coins bought, and a client whose menu has received its items. Until only stops once a condition is true, and some assertions are about things nothing signals, such as the coins text or a stored balance after a purchase. So I add Settle, which runs Engine.Frame for about 0.3 seconds of real time and sleeps 1 ms between frames so that pending replies get answered. I use a fixed time window because a buy has no single event I can wait on.

Menu registers the user through DatabaseService.Register, calls BuyCoins only when coins is above zero, and then signs in. SignIn starts the master and clears SkinsInventory.itemList before it starts the client. Otherwise a list left over from an earlier test would meet the wait at once. It then waits until the list is filled and usernameText shows this user, and settles.